Several menu behaviours are missing or wrong. Turning Notifications off in Settings is not remembered: it needs its own saved preference and must still show as off after the main menu reloads, just as Sound, Music and the chosen song do. The EDU sample download gives no feedback between "Downloading samples..." and "Done!". It should show a running percentage, so it has to last long enough for that to be seen. When there is no internet, the Loading indicator should be switched off, not only left without its error label.

The settings test toggles Sound, Notifications and Music off, changes the song, and then taps Sound and Notifications again before reading prefs and reloading MenuPrincipal. Tapping Notifications a second time turns it back on, so the test never checks whether Notifications survives a reload. The only post-reload check looks at the Music icon through "show Music". No check ties Notifications to a stored preference at all. I want Notifications to persist like the others. That means a "notifications" pref written as 0 when it is switched off, and the Notifications icon showing notifications_off after the scene loads again.

I'm reshaping the script rather than adding a separate test. After the song change I tap only Sound, so Notifications stays off through prefs and the reload. The first prefs dump must contain "pref notifications = 0" beside "pref volumen = 0". After the reload I inspect the whole Settings panel with "show Settings" instead of "show Music". That lets one dump confirm both music_on and notifications_off. Because "show Settings" now appears twice, the pre-reload checks must read the first segment via First. The post-reload checks go through Seg, which probably resolves to the later segment. That needs a look so the two don't read the same output. The existing song and volume assertions stay as they are.

For EDU, the download currently jumps from "Downloading samples..." to "Done! EDU mode is on." with the test waiting only 0.1 before seeing Done. I want a visible percentage in between. The test waits 0.5 and shows "EDU progress". It expects a two-digit value from 10% to 99%, so the pattern rejects 0%, a single digit, and 100%. After a further 0.6 it should show Done. The download therefore has to take longer than half a second but finish within about 1.1. The exact pacing is something I still need to match in the download code.

Lengthening the download breaks the offline-then-online test. It presses accept and waits 1.2 before expecting the EDU icon on, which no longer covers the download plus any settle time. I'm raising that wait to 2.2. The same test already shows "EDU progress" after an offline accept. I should check that the percentage text behaves sensibly when the download fails midway, rather than freezing at some stale value.

For the no-internet play path, the test already checks that the Loading dump has no GUI label. But an active Loading object with nothing on it would still be wrong. I'm asserting that "Loading (inactive)" appears in that segment, so the indicator is switched off while offline. I'm leaving the scene-loaded checks for malariaspot1 after the connection returns untouched.

Elsewhere the tuberculosis game test now expects the reference circle clone at scale (1.5, 1.5, 1.5). That is a separate adjustment in another area, and I'll leave it to its own test. The tests here should pin down the notifications pref value and the icon after reload. They should also pin down a mid-range percentage during download, longer download timing in both EDU tests, and the inactive Loading state.